Sound effects in the combat results presentation, and across much of the UI, are played through AudioMgr with a second argument that picks a layer, emitter, bus, group or mask. Each call site uses a different enum or a raw integer cast (AudioLayerType.WorldMedium, CommonEmitter.HUD, Group.UserInterface, AudioBus.SFX, and others). That makes routing inconsistent and hard to reason about. Every call should play a sound by its audio path alone, so routing is decided in one place rather than guessed at each call site.

In this presentation class, OnWipeInAudioSignal plays ResultsWipeIn, and ResultsWipeInNew when m_BattleResult is set, both with (int)AudioLayerType.WorldMedium. OnWipeOutAudioSignal does the same for ResultsWipeOut. The other call sites in the project pass several different kinds of routing value, sometimes through a cast to int or uint. That is why I want AudioMgr.Play to take only the event path. Keeping an optional routing parameter would just let this drift continue, so I am dropping the argument everywhere instead. The condition around ResultsWipeInNew stays as it is.

Some other call shapes in this file have to follow the APIs they call. The ShowLoot call currently passes showNarrationBubble: false. I will drop that argument, and I still need to check what ShowLoot now does by default, so that no narration bubble appears over the results when it shouldn't. SpawnActorByActorGuid gets an explicit null third argument. That parameter is probably no longer optional, and null should keep today's behaviour, but I'll confirm it. The file also needs a using for Assets.Systems.Installers, probably because something it references now lives in that namespace.

The project will only build once every caller of the old Play overloads is updated. That includes the mouseover, click-confirm, item-equip and results-tally sounds in other screens, so I'll search the project for any caller I've missed. A test should check that each wipe signal still plays its path exactly once, and that ResultsWipeInNew plays only when m_BattleResult is non-null. It should also check that the loot flow still ends by calling EndTimeline.